Level 9 of the test game host is only a sniper and a far-shooting guard next to a car drop. It needs the same objective flow as the real level: a partner to pick up, who then walks to the car by himself once the point is reached, and four places the player must reach on foot after the drop. Without these, tests cannot drive level 9 through to success and the unlock of level 10.

Level 9 is set up today with just Drop(9, levels[8]), plus Sniper9 at z -200 and the guard. There is no Partner9 and nothing to walk to after the drop. The test I want touches Car1 with Point9, Partner9 with Car1, Car1 with CarDrop9, and then PlayerCharacter with CubeA9 to CubeD9. So all of those objects have to exist under levels[8], and the game code will probably look them up by those names.

The Partner helper already handles the walks-by-himself case for level 1. So I call Partner("Partner9", 9, true) in place of Drop. Partner probably creates the CarDrop itself, since CarDrop9 is still needed and I no longer call Drop. That is worth checking. I also update the helper's comment to mention level 9.

The four places are plain "Cube" boxes made in a loop, set at ±20 on x and at -80 or -120 on z. That keeps them off the spawn and away from the sniper at -200.

The test should pin down three things. After three cubes, Partner9 is inactive, Marker9 is still active, and the scene is still GamePlay. Only the fourth cube unlocks level 10 and leads to ObjectiveSuccess.